Several local names in the game scene code are misleading. The swipe meter's gauge-size variable carries a stray "x" prefix. Elsewhere, a gem value is called "loyalty", swipe timing values are called "timestamp" and "touching", and a leaderboard weight is stored in a field named ID_ONE. The names should match what the values hold, so the code is easier to read and maintain. Behaviour must not change.

In Swipe, xGaugeSize is a copy of powerGauge.sizeDelta. Its y is clamped between 0 and METER_BAR_LENGTH after adding amount, and then it is written back. The "x" prefix is unclear and hints at the x axis, though only y is touched. I'll rename it to gaugeSize. The clamp, the write-back and the fill fraction stay as they are. Swipe still returns the value the caller compares against 1.

The same cleanup covers nearby code. The GEM payload value goes into a variable called loyalty, which I'll rename to gem. The swipe-release code uses timestamp and touching for a duration and a position delta, which I'll rename to swipeDuration and swipeDelta. The PlayerPrefs keys and the thresholds stay untouched. ResultGame.ID_ONE holds a weight string, so it becomes WEIGHT_ONE. Any other readers of that field probably need the same update, so I'll search the project before renaming. No behaviour changes, so existing tests should pass without edits.